The upgrade tab and the module's Upgrade method each decide on their own whether an upgrade may start, and they disagree: the tab never checks for a remaining tier. Both should follow one rule, so the tab never proceeds with an upgrade the module would refuse.

Right now Upgrade returns early when isUpgrading is set, when the bound terminal is flatlined, or when MoreUpgradeTiersAvailable is false. It also returns when the ship's common fuel amount is below CurrentUpgradeCost. UpgradeTab repeats part of this. It checks isUpgrading, the flatline status and fuel against its local upgradeCost, but it has no tier check. I still need to check where upgradeCost comes from. A fully upgraded module can therefore pass the tab's check even though Upgrade would refuse. I could copy the tier check into the tab, but that keeps two copies that can drift apart again. So I am putting one CanUpgrade predicate on the module, and both Upgrade and the tab's guard will call it.

Fuel stays compared with >= CurrentUpgradeCost, so an amount exactly equal to the cost still allows the upgrade. The tab will now compare against CurrentUpgradeCost instead of its local upgradeCost, so I should make sure the two agree. Tests should check these cases: CanUpgrade is false when fully upgraded, while upgrading, and when flatlined. It is true when the fuel equals the cost and false when the fuel is one unit short.